After HideDeviceInfo hides the DeviceInfo dialog, calling ShowDeviceInfo again does nothing, so the window stays hidden until it is destroyed. The user cannot bring the dialog back. A second call to ShowDeviceInfo should make the existing window visible again.

Right now ShowDeviceInfo does all of its work inside the branch where mDeviceInfoWindow is null. That branch creates the DeviceInfoWindow_t, sets it up, and calls Show. If a window already exists, the method falls through and does nothing. The comment says this is on purpose: a window that HideDeviceInfo hid is not re-shown. That is the behaviour we now want to change. Because the hidden instance is kept in mDeviceInfoWindow, every later call takes the empty path, and the dialog cannot come back.

I plan to add an else branch that calls Show on the existing instance, and to update the comment to match. I don't want to recreate the window or clear mDeviceInfoWindow in HideDeviceInfo. Keeping the same instance means its state and whatever setup happened at creation are preserved, and nothing in the create branch runs twice. The else branch does not use aParentWindowHandle, so the existing window is probably not re-parented. I should check whether that matters if the parent handle changes. Calling Show on a window that is already visible should be harmless, but I'll confirm that. A test should run show, hide, show and check the window ends up visible. It should also check that a repeated show does not create a second window.